When the assay template file cannot be deserialized, the file stays open and may stay locked until it is collected. Also, in the else path of the assay setup, the view model is not given the assay before the name and simulation environment are set on it. Both should be fixed.

The template loader opens a FileStream on SystemEnvironment.AssayTemplateFilePath and reads a VALVARIASerializableTable with a DataContractSerializer. It closes the stream only after ReadObject returns. If ReadObject throws, control jumps to the catch and the stream is never closed, so the handle lingers. I wrap the stream in a using block so it is released on both paths. The existing Close() call inside the block is redundant but harmless, and I keep it. A test should feed a malformed file, let the load fail, and then check that the file can be opened for writing or deleted.

In the else branch, option.AssayName and assay.IsRefSYSSimEnv are set, but assayViewModel is never handed the assay. The view model probably keeps pointing at an earlier data object. I call assayViewModel.SetDataObject(assay) at the start of that branch. A test should check that the view model reflects the new assay afterwards.